Three problems in the mail functions need fixing. An inventory warning for a product with no stock data currently throws instead of simply sending nothing. A "survey answered" notice throws when no contact matches the survey, instead of still going out. The survey invitation link, in both the Spanish and English versions, has no scheme, so mail clients treat it as a relative link and customers cannot open the survey. The wanted behaviour: unknown products send no warning, notices still go out without a name, and the links open the survey.

In EnviaCorreoInventario, Cantidad and Minimo stay empty strings when the query returns no row, or when SUM or MAX comes back null. The existing comment already says so, and int.Parse then throws. An empty value means there is nothing to warn about, so I switch to int.TryParse on both values and return early if either fails. I prefer this to wrapping the call in a try/catch, which would also hide real failures. It also fits the existing early return for stock above the minimum. The at-or-below rule stays as it is, so 5 units with a minimum of 5 still sends the warning.

In EncuestaRespondida, ExecutaEscalar can return null when no contact matches the survey, and calling ToString on that throws before the mail is built. Convert.ToString turns null into an empty string, so the notice still goes out with an empty name. The HTML encoding of name and comments is not affected.

The invitation builds the href straight from url, which holds the host with no scheme. The visible text already gets "http://www.empresa.example" through Replace, but the href itself has no scheme. I prefix "http://" in the href in both the Spanish and the English branch and leave the visible text unchanged.

The tests should check that asking about an unknown product id sends no mail and does not throw. They should require the full http:// href in both languages, including lan=en for English. They should also send a plain comment for another survey id and check that it arrives bolded. I expect that survey probably has no matching contact, but that still needs a look against the test data.